In the controller code that builds the HR item list, the local variable holding each item's "Id" is called `hasItem`. That name reads like a boolean, but the variable holds the identifier itself. It is later cast to int for the access checks and returned as the row's `Id`, so the name misleads anyone reading the access logic. Please give it a name that says what it holds, with no change in behaviour.

The loop gets `item.GetPropValue("Id")` and stores the result in `hasItem`. If it is null, the item is added to `source` unchanged and the loop moves on. Otherwise the value is cast to int and passed to `HrItemAcceptAccess`, `HrItemAcceptForceAccess` and `HrItemEditAccess`, and it becomes the `Id` of the anonymous object added to `source`. So the variable is the item's identifier, not a flag, and the `has` prefix suggests a yes/no check. The name is also easy to confuse with nearby variables such as `hasAcceptAccess` and `hasAcceptForceAccess`, which really are flags.

I'm renaming it to `itemId` everywhere it appears in this method: the null check, the three `(int)` casts and the `Id =` assignment. I'm not turning it into a real boolean plus a separate id. The null check and the casts use the same value, so one well-named variable is enough. I'm leaving the cast and the null handling as they are, because this is only about readability. The variable is local to this method, so nothing outside it is affected. No new test is needed. Existing tests for this list, if there are any, should still see the same `Id` values and the same access flags.